The view model now spells out `Model.Kp_Tzd_Ghs` for its GHS collections and selected item, while the neighbouring fields refer to their types by bare name. Field types should name `Kp_Tzd_Ghs` the same short way, so the declarations read consistently and resolve cleanly alongside the related namespace and type-name adjustments.

The fields `_kp_Tzd_Ghs_List_Cojection`, `_kp_Tzd_Ghs_List_S_Correlation` and `_selectItem_Kp_Tzd_Ghs` are typed with the `Model.` prefix, unlike nearby fields such as `kp_tzd` or `kp_tzd_glxx`. A related file is gaining `using System.Windows.Controls`, and in another file in this namespace `SetAddIconVisibility` now fully qualifies `WinModification` as `ElraDor.ResourceDic.Windows.WinModification`. That suggests short names are being sorted out across the view models. I want `Kp_Tzd_Ghs` by bare name here. Fully qualifying everything is the other option the code offers, but the rest of this file uses short names.

The bare name only works if this file imports the namespace that holds `Kp_Tzd_Ghs`, or another `using` covers it. That still needs a look. It also needs to stay unambiguous, so no other imported namespace should define a type of the same name. The matching properties and any `new ObservableCollection<...>` calls probably still use the `Model.` form. They should change the same way, for consistency and so they still match the field types. Behaviour is unchanged, so a clean build with the view-model bindings still working is the check.